After opening one of the income charts from the Projection menu, the user's own spreadsheet subtotal choices, such as Bills, are lost. When the chart closes, the subtotal menu checks show only Income, instead of the choices the user had before. The chart should force its own subtotals only while it is open and then give back exactly the user's previous selection.

Before the chart opens, the code calls SaveSubtotalSettings. Then it clears every subtotal with SetSubtotal(Subtotal.CheckAll, False) and sets Income alone. After the dialog closes, it resets the five subtotal menu checks from M_Common.LocalINIValues. The catch is that SetSubtotal saves the settings again, so by the time the chart closes, LocalINIValues already holds the forced Income-only state. The restore just reapplies the chart's own settings. I'll copy LocalINIValues into a local S_Local_INI right after SaveSubtotalSettings and read the menu checks from that copy. This relies on S_Local_INI being a structure, which its name suggests, so the assignment takes a copy rather than a reference. That is worth confirming.

ShowRowTotals has to be written to the live M_Common.LocalINIValues, not the copy, so that line names the global explicitly inside the With block. The same bug exists in ManagedNetIncomeVs in the other chart code, and it gets the same fix. The test should uncheck Bills, open every income chart in turn, and then assert that Bills is still unchecked.